The server tests check the client's local database by building SQL strings that paste ids straight into the text, as in "WHERE id = " + someId. This works, but every check repeats the pattern, and it breaks easily for values that are not plain numbers. It also mixes the query with its data. The test helper that reads a single database value should take the values separately from the query text, matched to the ? marks in order. The friend, quest, user, unit and network tests should then be rewritten to use it.

Right now ServerFixture.Scalar takes only a SQL string and hands it to DRDatabaseManager.Instance.ExecuteScalar. In the friend and quest tests, every id comes in by string concatenation. That covers the requested_user_id lookup for user a, friend_pending_amount and friend_point for user b, and gold_amount and exp for DRDataUserManager.PlayerID. The user, unit and network tests follow the same pattern. One user test even builds a nested subquery across two string pieces so it can splice PlayerID into the innermost WHERE. The network test skips the fixture entirely and calls ExecuteScalar itself.

I want Scalar(string sql, params object[] values) so that each ? gets its value in order. As far as I can tell, DRDatabaseManager exposes no way to run a query with bound values. So the helper probably has to reach the connection on its own. By reflection it reads the non-public instance field _dbConnectionMemory, casts it to SqliteConnection, and builds a SqliteCommand on it with one positional SqliteParameter per value. That depends on a private field name, which is a weakness. But it is test-only code, and it avoids widening the game's database manager just for tests. I should still confirm that this field is the connection ExecuteScalar uses, so that reads see the same in-memory data as before. The fixture needs using lines for System.Reflection and Mono.Data.Sqlite. The command goes in a using block so it is disposed, but the borrowed connection must not be disposed.

Because values is params, calls with no values keep working unchanged. The COUNT(*) on unit_id = 1001 is one such call. The friend_pending_amount and friend_point checks compare against the long literals 1L and 100L. The gold and exp checks compare against 50L and 30L. Those comparisons stay as they are. Only the way the id reaches the query changes. The ids passed are longs, and SQLite should compare them with the integer columns just as it did with the literal text. Still, the first run should confirm that binding a long gives the same match. DBNull comes back unchanged from command.ExecuteScalar, so the NotEqual check on tutorial_ended_at still behaves.

In this file, I swap the five concatenated calls in the friend and quest tests for the ? form. In the other test files I do the same, and I move the network test onto ServerFixture.Scalar. The tests themselves are the check. If the expected values still hold after the rewrite, binding works. A wrong parameter count or order would show up as a null or a mismatch.